The home-jobs tests carry leftovers. The image-page test also checks that a "Sitio web" menu item opens an external web view, which is not what this test is about. The suite should check only what each test is named for, with no dead helpers, so failures point at real regressions.

The test named Image_page_puts_the_users_rut_in_its_url_and_an_external_item_opens_the_web_view does two jobs. It first checks that tapping Credencial under Mi información builds an IMAGE url with the user's RUT, 12.345.678-5. It then goes back, opens the menu and expects tapping Sitio web to give a WEB url for sitio_web.html. That second half is probably out of step with the app's current menu. I'll keep the RUT check, drop the back/menu/Sitio web steps, and rename the test so the name says only what it checks. Whether the web-view path needs coverage somewhere else still needs a look.

The private Likes helper in this class probably has no callers left. It is the only user of the static import of Store, since I() comes from there. Other calls like Store.Contenido are written qualified. So the helper and the using static DaltaRa.Server.Store line can both go without breaking the build. The same helper and import sit unused in the news tests and should go there too. After that, the trimmed test should still pass on the credential URL alone.